The network inventory report counts pumps by pump definition (for example "Design Point (1 Point)") across every pump, including inactive ones. Inactive pumps should drop out of that breakdown, as they already do for other elements, so the per-definition counts match the active network.

Right now the method already computes enabledElementIDs through GetActiveElementIDs for the pump type. But the loop that groups pumps by Physical_PumpDefinitionID walks allPumpIds, which comes straight from DomainElementManager(...).ElementIDs(). So a pump marked inactive still lands in pumpMapList under its definition ID. Pumps with an ID of 0 or less, or a definition value that is not a positive int, also land there, under key -1. The active list is fetched and then ignored. That looks like an oversight, not a deliberate choice.

The fix is to drive the loop from enabledElementIDs and drop allPumpIds entirely. That is better than checking IsActive per element inside the loop, because the active set already exists and is probably what the rest of the report uses. The ID > 0 guard and the -1 bucket stay as they are. A test should deactivate one pump and check that the "Pump" total drops to 2 and that its definition row, "Design Point (1 Point)", reads 0.